Path generation sometimes produces a broken segment. When the random roll comes out at exactly 1, the chosen tile index lands one past the four middle tiles and points at the wrong part of the texture. Every generated segment should use one of the four middle tiles.

In the loop that builds each path segment's quad in PathClass, I pick a middle tile index with Mathf.FloorToInt(Random.value * 4). The existing comment already says Random.value can return 1, and then l becomes 4 instead of staying in 0..3. That rare value probably feeds into the UV or tile selection further down and picks the wrong region. I'm clamping with Mathf.Min(..., 3) so the value 1 folds onto the last middle tile. The other idea, Random.Range(0, 4) with an exclusive upper bound, would also work. But it gives a different sequence of draws from the Unity RNG, and I'd rather keep the current distribution and call pattern.

The clamp only changes the single edge value. Everything from 0 to just under 1 maps exactly as before. I'll also rewrite the comment so it describes the new behaviour rather than the bug. A test should force Random.value to 1, or check the mapping from 0 to 1 on its own, and confirm that l is 3, never 4.